When a product is picked in the bill selector, its price lookup ignores the chosen warehouse. The row's ktypeid is empty at that point, so prices are looked up with no store. Prices should instead reflect the warehouse the caller passed in, because they can differ by store.

In the method that builds paraPtypePrice, KtypeId is read from the row with data.GetValue<string>("ktypeid", ""). The existing comment says ktypeid was cleared earlier and is never set again in this method. So that read, and probably the other lookups using the row's ktypeid, fall back to the empty-string default. The method already receives ktypeId. The value is simply never put back into the row before the price parameters are built.

I'll assign data["ktypeid"] = ktypeId just before the reads, rather than only setting paraPtypePrice.KtypeId directly. That way the row itself holds the store, and any later lookup in this method that reads "ktypeid" from data agrees with it. I'll update the comment to match. One case to think about is an empty ktypeId passed in, which leaves the behaviour as it is today. Another is whether later code relied on the row's ktypeid staying cleared, which still needs a look. A test should check that selecting a product with a given store sends that store's id as KtypeId to the price procedure.